The tutorial controller has accumulated redundant noise that makes it harder to read and triggers IDE and analyzer warnings. There are casts that add nothing, explicit boxing to object when adding values to a Hashtable, a stray pair of parentheses around a string index, and StringBuilder length resets on builders that are already empty. I want this noise cleared out so the file reads cleanly and the warnings go away. Tutorial behaviour must stay exactly the same: the same time formatting, purchase counting, spawned reward objects and tween movement.

The controller has several spots where the code does more than it needs to. In the purchase branch, a `StringBuilder` named `key` is created with `new StringBuilder()` and then immediately gets `key.Length=0` before anything is appended. That reset does nothing. The time-formatting routine also sets `s.Length = 0` after computing `hour`, `min` and `sec`. I still need to check where `s` comes from. If it is a new local builder, the reset is dead code and can go. If it were a reused field, dropping the reset would let old text pile up, so I confirm that before removing it.

Both places that spawn a copy of `random_res` wrap `Instantiate` in a `(GameObject)` cast. If `random_res` is declared as a `GameObject`, which it probably is given how `.transform` and `GetComponent` are used on it, Unity's generic `Instantiate` already returns a `GameObject`. The cast is then redundant and can be dropped without changing the type of `obj`. If it turns out to be typed as `Object`, the cast has to stay, so I verify the declaration. When building `moveArgs` for `Move`, `g`, `pos_pot.transform.position` and `string.Empty` are each cast to `object` before being passed to `Hashtable.Add`. The conversion happens implicitly anyway, so the stored values and their boxed types stay the same. Finally, `ht [("callback")]` has parentheses around the key literal that serve no purpose.

I limit this to removing redundancy and leave behaviour alone. The `(float)` and `(string)` casts on values read out of the Hashtable stay, because those are real unboxing or downcasting conversions. The `callback.Length > 0` check keeps working because `string.Empty` is still what gets stored.

Nothing else in the project should need to change. A quick manual check should cover the points at risk: the formatted time string shows no leftover text, the superworm purchase count still increments, spawned reward images keep their parent, scale and color, and the pot move tween still runs without a callback.